Every test class carries its own private copy of the reflection helpers: one that raises a control's protected On… handler the way a user would, and one that reads the text a window prepared for printing. The copies differ in name, signature and lookup. I want a single shared version that all the tests use.

ConsultaTests defines private shared Elevar and Impreso. ListadoTests has the same field read under the name Texto, and raises DoubleClick inline. GSueldosTests and SicossTests each have an Evento that takes the full "On…" method name. Evento looks the method up on GetType(Control) by name alone, while Elevar looks it up on the control's runtime type and matches the argument type. If a name is overloaded, a lookup by name alone fails with an ambiguity error, so Elevar's lookup is the one worth keeping. I'll move Elevar and Impreso as public members into the Programa module, which the test classes can call unqualified, and delete the private copies here. Call sites then pass the event name without "On".

Within this class, the existing calls to Elevar and Impreso should now resolve to the module versions without edits. The Imports System.Reflection here still needs a look to see whether anything else uses it. SicossTests drops its import. Behaviour shouldn't change, so the existing KeyPress, KeyUp, DoubleClick and printed-text assertions passing unchanged is the check.